The names in the source readers and the verification manager no longer match what the code does, which makes it hard to follow. The `FileQueue` instance is still called `srcReaderHelper`, even though it is just the queue of pending files. In the file-system reader, a variable named `directory` holds a full file path, and `loginfo` holds a `FileInfo` for the source file. We want these names to describe the objects they hold, and to be consistent across the readers and the verifier. Behaviour must stay exactly the same. The only goal is that a new reader isn't misled.

Right now every source reader (file system, S3, notification) and the VerificationManager takes a `FileQueue` through its constructor under the name `srcReaderHelper` and stores it in a field of the same name. The name suggests a helper object. In practice it is the bounded queue: readers call `PushFile` in a loop and wait with `CanQueueFileObj(500)` when it is full, and the verifier pulls items with `GetFileObj` and checks `GetFileQueueCount`. The type is already `FileQueue`, so the variable name is the only thing that's off. I'll rename the parameter and the field to `fileQueue` / `_fileQueue` everywhere, and update the XML doc param to "The file queue".

In FileSystemSourceReader there are two more misleading locals. Where metadata for a queued file is filled in, and again where a stream is opened at an offset, `Path.Combine(_task.SrcPath, fileInfo.RelativePath)` goes into a variable called `directory`. That value is a file path: it is passed to `new FileInfo(...)`, and `System.IO.File.Open` opens it for reading. So `filePath` is the right name. The `FileInfo` itself is called `loginfo`, which I can't make sense of. It supplies `Length` and `LastWriteTime` for the source file, so I'll call it `sourceFileInfo`. I won't use plain `fileInfo`, because that name is already taken by the project's `File` argument in the same method, and reusing it would shadow that argument or fail to compile. In the enumeration loop there is also a `FileInfo` over the enumerated `file` path called `loginfo`. It gets the same rename so the two sites read the same way.

While in VerificationManager I'll fix the `destObjRespone` typo to `destObjResponse`. It is local, and its only uses are right next to it. I'll leave everything else alone: `_failedDirectoryList`, `filesObj`, `bNeedToStopEnumeration`, and `_verifyStatus`, which is an odd name for a local. Widening the scope makes the review harder for little gain.

I considered going further and renaming the `FileQueue` type or its methods, for example `CanQueueFileObj`. That would spread into every caller and could touch public surface. The type name is already accurate, so only the variables are misleading. I also considered pulling the repeated push-with-backoff loop into a shared method, since it appears almost word for word in several readers. That changes structure, not just names, so it belongs in a separate change.

All these constructors use positional arguments, which is probably how they are called, so renaming the parameters doesn't break callers. A caller using a named argument `srcReaderHelper:` would break, though, and so would any reflection or serialization keyed on the field name. I still need to search the whole solution for `srcReaderHelper` to catch other readers, factories, or tests that use the old name. Each rename has to be complete within its class: a field left half-renamed would be a compile error, and so would a missed parameter, since the assignment would refer to a name that no longer exists. The `loginfo` rename has two separate scopes in FileSystemSourceReader. Each one must be renamed consistently within its own block so neither ends up pointing at the wrong variable.

No behaviour should change, so the existing tests are what pins this down. A clean build and a passing suite are the main check. If there is no coverage, two small tests would help. The first: FileSystemSourceReader enumerates a temp directory and pushes `File` objects with the right size, last-modified ticks, and `Status.PENDING` into the queue. The second: the stream-opening path reads from the given offset. For the verifier, a test that it drains a pre-filled `FileQueue` would confirm the field still points at the injected queue.